The Shift_JIS check helper `TCFileIO.IsIncludeWideCharacter` is named for the opposite of what it returns. It returns true when a string is entirely half-width, and even its own comment has to warn "despite the name". As a result, every validation branch reads backwards: "if not includes wide character, report that full-width was found". Anyone maintaining the bank-name, account-name, amount and name checks has to stop and reason it out, and a well-meant "fix" could easily invert real validation. I want the helper's name to match its meaning, with every check behaving exactly as it does now.

The helper in `TCFileIO` gets the Shift_JIS encoding and compares `GetByteCount` with the string's `Length`. It returns true when the two are equal. In Shift_JIS, ASCII and half-width kana take one byte and other characters take two, so true means every character is half-width. "ｱA" gives true, "あ" gives false, and an empty string gives true. The summary comment already says "半角だったらtrue". The logic is correct. Only the name, `IsIncludeWideCharacter`, describes the reverse.

Every caller here wraps the call in a negation. Take the customer-name check on `d09Customer_Name`. It says "if not IsIncludeWideCharacter, add error 1111, 対象者の預金名義に全角が含まれています". Read literally, that reports full-width text when none is present. It works only because the name lies. The same pattern appears for `d10Deposit_Costs` (1114), `d03Bank_Name` (1121), `d05SubBank_name` (1123), `d31Deposit_Costs` (1157) and `d30Simei` (1161). It also appears in the `d24TYokinKigo` and `d29TYokinNo` branches, which call `ToNarrow` instead of reporting an error.

I could fix this two ways. One keeps the current name and inverts the return value. That means flipping the negation at every call site, and a single missed site silently reverses a check, so it is easy to get wrong. The other keeps the body byte-for-byte and renames the method to something that says what true means. I prefer that: `IsAllNarrowCharacter`. Every call site keeps its `!`, and the condition now reads correctly: "if not all narrow, report full-width". Because the comparison doesn't change, behavior can't drift. Editing only the comment would leave call sites just as misleading, so that alone is not enough.

The rename changes none of the edge behavior, but it is worth stating so I don't reinterpret it by accident. Empty text still counts as all narrow. Half-width katakana still counts as narrow, which these bank-transfer fields depend on. A mix such as "ｱあ" is still not all narrow, because one two-byte character is enough. The `d24TYokinKigo` and `d29TYokinNo` paths still narrow full-width digits before their numeric checks rather than rejecting them. A null argument probably throws inside `GetByteCount`, as it does today. I am not changing how callers guard against null, since that is separate from this rename.

The method is public and static, so every reference across the project has to move with it. Besides the call sites in this validation code, there is at least one more elsewhere: a per-character loop that blanks out hiragana and full-width characters by testing `c.ToString()`. The compiler will flag any reference I miss, which is the main advantage of a rename over a semantic change. I'll also rewrite the helper's inline comment to drop the "despite the name" caveat while keeping the worked examples.

Tests should pin down the helper's contract under its new name. They should check that "ｱA" is true, "あ" is false, the empty string is true, and a string mixing half-width kana with one full-width character is false. At the validation level, a full-width character in the customer name, bank name, branch name or either amount field should still produce the same error numbers and messages. All-half-width input should produce none. Full-width digits in `d24TYokinKigo` and `d29TYokinNo` should still come out narrowed instead of rejected.